The test fixture format that builds a save-game image describes clubs, players and staff, but it cannot describe nations. So a person's nationality never reaches the loaded data, and tests cannot check that players and staff come back linked to the right country. Fixtures should be able to declare nations and give each person one, and the loaded data should show the countries and those links.

Right now the fixture text has lines for date, savegame, club, player and staff. A person line takes an ID, name, birth date, two numbers, optional dotted attribute assignments and a club=ID reference. The test checks names, birth dates, counts and club membership. There is nothing that creates a nation or ties a person to one, so Nation on a loaded player or staff is probably empty or default. Nationality is central to football save data, so it should be testable too.

I plan to copy the club pattern. A nation line gives an ID and a name, and a nation=ID key/value goes on player and staff lines. That keeps the reference style consistent and needs no new syntax. The fixture builder in another file still needs to parse these lines. It should write nation records into the image and set each person's nation reference to match. Whatever resolves data.Countries and Nation on load may also need a look. The test should give players different nations (Ana 45, Ben 44) and give staff a nation as well (Dora 44), so it catches a mix-up between IDs. It should also confirm that two countries come back, so nations declared once are not duplicated by the people who point to them.